The main menu's OnGUI and its sign-in calls are hard to read. Nearly every number passed to a Rect is wrapped in a (float) cast, the Play Store link is put together from two cast string literals, and each Authenticate callback is wrapped in an explicit System.Action<bool>. Nothing is broken for players, but the noise hides the layout numbers the comments describe and makes edits risky. The tractor select and level select screens have the same problem. I want this code to read plainly while drawing and behaving exactly as it does now.

Today MainMenuTouch computes a GUI scale from the 1280x800 reference layout. It divides Screen.width and Screen.height, each cast to float, by originalWidth and originalHeight, then sets GUI.matrix with that scale. Each button Rect is built from literals and texture sizes that are all cast to float. The rate button opens a market URL made by concatenating two string literals, both wrapped in (string) casts. The leaderboard button and the first-time check on the socialSignIn pref both pass handlers to Social.localUser.Authenticate through explicit new System.Action<bool>(...) wrappers. None of this is wrong, but the casts bury the coordinates the comments refer to: the centre line at 640, the 20-unit gap, the rate button at 660, and the icons at 10 and 1206.

Most of the cleanup follows from how C# converts types. Rect takes floats, and int literals and Texture.width and height values convert to float implicitly, so 640 - startGameBtn.width - 20 gives the same value without a cast. The two URL literals can become one literal with identical text. A method group converts directly to Action<bool>. OnAuthCB and OnAutoFirstTime each take a single bool, so they should still bind to the Action<bool> overload, but I need to confirm the compiler does not report an ambiguity with any other Authenticate overload. I prefer this to adding a helper for Rect construction or the scale, because the aim is readability with no new surface area.

The scale lines need care. Removing the (float) casts from Screen.width and Screen.height only preserves behaviour if originalWidth and originalHeight are floats. If either is an int, the expression becomes integer division, and 1920/1280 would give 1 instead of the 1.5 the comment promises. Before I drop those casts I have to check how the fields are declared. The same check applies to tractorSelect and levelSelectScriptTouch, which get the same treatment so all three screens stay consistent. In those files the whole level grid uses the same 138x126 button size and the same row and column spacing.

A test should check three things. The computed scale on a non-reference resolution must not be truncated: for example 1920x1200 must give 1.5 on both axes, and 2560x1600 must give 2. The button rects must match their current positions, including the start button's x of 640 minus its width minus 20. The rate button must still open the exact same market URL. In the editor I also want to confirm that tapping the leaderboard button while logged out still triggers authentication.